A local variable in the map-loading code is named like a class member, with the `m_` prefix and an `as` (string array) type marker, even though it is a local list of `MapNodeIDAndSceneName` objects. This misleads readers about its scope and type. The name should follow the project's naming conventions, with no change in behavior.

In LoadMap, when `DataManager.SaveDataRun.m_asAssignedScenesMapNode` is not empty, the code builds a temporary list. It pops entries off the end of that saved list while the last entry's `m_iNodeID` is not -1, inserts each popped entry at the front of the temporary list so the original order is kept, and then stores the result as an array in `m_aoMapNodeIDAndSceneNameInLastMap`. The temporary list is named `m_asListToSave`. The `m_` prefix suggests a field, and `as` suggests strings. In fact it is a method-local list of objects, and the field it feeds is already prefixed `ao`.

I'm renaming it to `aoListToSave`. This drops the member prefix and uses the object-array marker, which matches the target field. I considered renaming the saved-data field as well, since it also carries an `as` prefix while holding objects. That field probably lives in save data and has other users, so I need to check those before touching it, and I'm leaving it alone for now. The rename is limited to the method and has no effect on behavior. Existing behavior checks remain enough: the order of the restored nodes, and stopping at the -1 marker entry.